When a player repeats the same world-chat message, the repeat is written into whatever entry is newest in the world chat list. If someone else posted last, that person's message is overwritten with the player's text. The repeat should update only the player's own latest message.

Right now AddTheSameChat takes the entry at index Count - 1 in mModel.ChatWorld.ChatList, overwrites its chatContent with sendStr and passes it to AddChat. That assumes the newest entry belongs to the local player. In world chat other users' messages can easily arrive between two sends. In that case we rewrite another player's message, and it probably shows as theirs. Indexing by Count - 1 also fails when the list is empty.

I'll search backwards for the last entry whose user.Uid equals UserInfoModel.inst.Uid, using LastOrDefault. If the player has no entry in the list, for example because it was trimmed, the method returns without adding anything. I still need to check whether that silent drop is acceptable, or whether the caller should fall back to a normal send. The file may also need System.Linq imported. A test should post a message from the player, then one from another user, then repeat the player's message, and confirm that only the player's entry changes. A second test should confirm that an empty list, or a list with no entry from the player, does not throw.